The sign-in tests are hard to read and maintain. Their summaries refer to issue numbers rather than to what a user is trying to do. One test reaches into the login screen's internals to watch the loading flag and progress dialog text. The file also has its own hand-written fake login service, and it repeats checks that other test classes already own, such as the "processed, awaiting authorisation" message.

I want the sign-in suite described by the user jobs it covers and focused on observable behaviour. It should use the same recording fake the other test classes are moving to, and each behaviour should be checked in only one place.

Right now `SignInTests` opens the login flow by casting `app.Device.CurrentActivity` to `LoginActivity` and hooking `PropertyChanged` on its `ViewModel`. It records `IsLoading` transitions together with the messages of any `ProgressDialog` and asserts the exact sequence "True:Logging in...", "False:". That pulls `Android.App` and the login activity namespace into a test that otherwise works only through `AppSession` and screen dumps. The assertion pins how the spinner is wired rather than what the user ends up seeing. I want to drop it and keep the screen assertions about the Setup PIN dialog, which describe the outcome.

The lockout check is written as four failing attempts in a loop followed by a separate fifth attempt. I'd fold it into one loop of five that picks the expected message by index: "Invalid username or password." while `i < 5`, then "Login attempt exceeded, please contact your payroll helpdesk." Each iteration still clicks `OkButton`, so the sequence of screens is the same and the test reads as one rule.

In the session-expiry test, the loop over "special" BadRequest messages includes "The Pay Group has been processed, awaiting authorisation." That message belongs to the pay groups flow, and the pay groups tests already assert it after `button_go`. Here I keep only the generic "Oops! Sorry! Something went wrong…" case. That lets me replace the count arithmetic with something sharper: before the click exactly one navigation exists, and after `PositiveButton` the list equals "Logout" followed by "Landing". With one special case instead of two, the final total drops from 3 to 2. The `HttpStatusCode.OK` with `noBody` check also goes, so the NoContent case carries the "no dialog" expectation. I still need to confirm that nothing else in the project depends on the empty-body 200 being asserted here.

For `LoginManagerKeepsFirstTimePinAndTokenRules`, I'd delete the private `FakeLoginService` with its `Next`, `NextPin` and `Last` fields. In its place I use the shared recording proxy that the pay groups and leave tests now use. Two locals, `next` and `nextPin`, feed a reply function that answers `nextPin` for "PostChangePin" and `next` for everything else. The proxy records calls as "Name(arg,arg)", so the old "alice|pw|1234" and "alice|1234" strings become "PostChangePin(alice,pw,1234)" and "PostLoginWithPin(alice,1234)". These are checked against the last recorded call. That is more precise than before, because the old `Last` field could not tell a PIN login from a password login with the same arguments.

There are a few edge cases with the proxy. A null reply means the task never completes, so `next` must be set before every `Login` call. The test already does that, and `nextPin` is set before each `SetPin`. The NoContent answer wraps a null `PinResponse` inside a response object, so the proxy returns it as is and does not treat it as "pending". Arguments are strings, so they appear in the recording verbatim.

The test should still pin down several things. First-time login sets the token, roles and `UseLeaveInWeeks`. A rejected `SetPin` leaves the PIN unset, and a successful one sets it. A PIN login calls the PIN endpoint with the last username and clears the session token on failure. A failed password login for another user does not disturb the stored user or the PIN, while a successful login as "bob" replaces the username and the roles. Finally, I'd update the class summary to name the sign-in jobs instead of an issue number, in line with the other test classes.